The comment above the Windows certificate check in VendorSecurityPolicy misdescribes what happens with an unsigned file. It should say correctly when each step fails and what happens next, so that maintainers reasoning about this check are not misled.

The Windows branch builds an X509Certificate2 from X509Certificate.CreateFromSignedFile(resolvedPath). Only then does it require both IsAuthenticodeDigestValid and IsCodeSigningChainValid. The current comment says the digest is checked first and that an unsigned file "fails here". In fact CreateFromSignedFile runs before the digest check and throws for an unsigned file, so that file never reaches the digest call. The comment's point about tampered files is still right: the certificate is read without checking the file's bytes, so it should count only once the digest is confirmed.

I am only rewriting the comment. It will name both failure paths, the throw for unsigned files and a digest mismatch, and say that each falls through to the hash check. Whatever catches the throw and routes it to the hash check probably lives in the surrounding method, and I need to check it before relying on that wording. The code does not change, so no new test is needed. If an existing test covers an unsigned file falling back to the hash, it already pins this behaviour down.